Preference files whose root element is Market instead of Root are not handled fully. Cleaning specified preferences from such a file does nothing, and saving can fail when the loaded source has no preference list. Both kinds of file should clean and save correctly.

The cleanup path loads the file with XDocument.Load and looks only under Root, then Preferences, then the Pref elements. A file that uses a Market root makes that chain return null, so prefElements is null and no listed IDs are removed. The save path already accepts both shapes: its comment says the file is always rewritten with Root as its root even when it was loaded with a Market root. So the loader must accept Market too, and cleanup is just out of step with it. The simplest fix is to fall back to the Market element when Root is missing and keep the rest of the chain unchanged. I prefer that over rewriting the file to Root first, because cleanup should not change the file's shape as a side effect.

On save, ReconcilePreferences gets _PreferenceSource.Preferences as it is. A file with no Preferences section, which is probably more likely with Market-rooted files, can leave that list null. I will set it to an empty list just before reconciling, so modified preferences still get written. Someone still needs to check whether ReconcilePreferences depends on null meaning anything special. Tests should cover three things: cleaning a Market-rooted file removes the target Pref elements, cleaning a Root-rooted file works as before, and saving with a null Preferences list writes the modified values instead of throwing.